When roughing passes from two neighbouring sections are fused, a single pass that lies above the base track in the next section gets lost from the ordering. It is not placed in front of the fused pass the way it is when two or more passes sit above the base track. The pass sequence then comes out wrong for the single-pass case. Any passes that precede the base track in its section should come before the fused pass and belong to the fused section, however many there are.

In the fusion step, `newIndexToFusionTrack` is the index of the first track in the base track's section, and `nearestBaseTrackIndex` is the base track itself. The tracks in between precede the base track in its section, and they are meant to be moved to the front via `GetRange(newIndexToFusionTrack, nearestBaseTrackIndex - newIndexToFusionTrack)`. The guard is `newIndexToFusionTrack < nearestBaseTrackIndex - 1`, and its comment says nothing moves when at most one track precedes the base track. That is an off-by-one. With exactly one preceding track the difference is 1, the guard is false, and that pass is never moved.

The fix is to compare against `nearestBaseTrackIndex` directly, so any non-empty range moves. When the base track is the first of its section, the two indices are equal, the range would be empty, and skipping is still correct. I'll update the comment to say nothing moves only when no track precedes the base track. I'm not touching the move logic itself, because the range length already counts the tracks correctly. Only the threshold was wrong. Callers that relied on a lone preceding pass staying put probably need a look, though I expect they were simply getting the wrong order.

For the test I'll build the smallest case. Section 0 has one pass at Y 5. Section 1 has a pass at Y 6 followed by a pass at Y 5, and the section 0 pass fuses with the Y 5 pass, using borders at X 4 and X 10. The test should pin down three things: the result's start-point Y values are 6 then 5, every track ends up with section 0, and the last (fused) track ends at X 10.